When database creation fails partway during startup, the half-built database file is supposed to be removed so that the next start recreates it from scratch. Today the delete fails because the connection still holds the file open. The leftover file makes later starts try to upgrade a broken schema. The partial file must reliably disappear after a failed creation.

In DAL::Init the catch block logs the exception and calls File.Delete(dbPath) immediately. At that point the connection is still alive, and the engine is only disposed later in the finally block. DBConnection.CloseAndUnlockConnection probably keeps the shared connection open for reuse, so even after the finally block runs, the file stays locked. The delete in the catch therefore fails, and any exception it throws would escape from inside the catch. The partial file survives, and the next start sees a file and tries to upgrade a half-made schema.

I'll turn the catch into just setting a local failed flag. In the finally block, when failed is true and conn exists, I'll close conn explicitly before handing it to CloseAndUnlockConnection. Only after the engine is disposed will I delete dbPath. On the success path the shared connection stays open as before. I still need to check how CloseAndUnlockConnection behaves when it gets a connection that is already closed. A test should force a failure during creation and assert that no database file remains afterward, and that a second start then builds the database cleanly.